Switching the language at runtime through LanguageSetup only changes the stored language code. The system texts loaded from the master data at startup stay in the old language. The master texts should be reloaded in the new language so the UI reflects the switch without a restart.

Right now LanguageSetup only sets language from code.GetCode. The system texts were set once from LocalizeSystemTextMaster when the masters were loaded from StreamingAssets, and nothing refreshes them afterwards. Changing the language therefore leaves the Localizer holding the previous language's strings. I want LanguageSetup to trigger a reload. That reload resets the masters with the new language, reruns LoadMastersFromStreamingAssets as a coroutine on MasterDataManager, and in the completion callback calls the existing SetMasterText with Localizer.Type.System. I am reusing the existing loader rather than patching entries one by one, because the masters are language-specific files.

The main edge case is startup. LanguageSetup probably runs before the masters exist, so I guard on MasterDataManager.getInstance being null or the system text master not yet being loaded, and return without doing anything. A test should pin down three things. A runtime language switch ends with System texts in the new language. The callback runs only after loading finishes. LanguageSetup during startup does not start a load. I still need to check that ResetMasters accepts the language code in this form.